In the EvilTimKeyboard code that sets up the map dot, the local variable holding the map dot's MeshFilter is named `mapMesh`. That reads as if it holds a mesh, not the filter component. It should get a clearer name so the fallback setup is easier to read and maintain, with no change in behavior.

When `mapDotRenderer` is not null, the code gets its MeshFilter into a local called `mapMesh`. If that filter exists and has no `sharedMesh`, it assigns `KeyboardModel.MapDotMesh`. It then fills in a missing `sharedMaterial` with `KeyboardModel.MapDotMaterial`. The trouble is only the name. `mapMesh.sharedMesh` reads like a mesh holding a mesh. It is also easy to mix up with `KeyboardModel.MapDotMesh`, which sits right next to it.

I'll rename the local to `mapDotFilter`, which matches `mapDotRenderer` and says it is the component. The null checks, the order of assignments and the material fallback all stay exactly as they are. The variable is local to this block, so nothing else has to change. Any test should only confirm that the mesh and material are still filled in when missing and left alone when already set.